After printing a chart with the "print chart with aspects table" setting off, the chart panel stays undocked at the print size instead of returning to its normal docked layout and screen colours. It should be restored the same way whether or not the table is printed.

The print routine sets pnlChart up at the print size and draws the wheel. Afterwards it reattaches pnlChart_SizeChanged, but the panel is only restored inside the PrintChartWithAspectsTable branch. That restoring means ResetChartsPanelElements(null, null, false), InvalidateChartsPanel(false) and setting pnlChart.Dock back to the saved dock. With the setting off, that branch is skipped, so the panel stays undocked at print size and keeps whatever print colours it had. I'll move those three calls out of the branch so they run right after the size handler is reattached, before the table check. I'm not adding a second copy in an else branch. The table branch can then use the restored panel as before, and I expect the y offset and the table loop to be unaffected, though that still needs a look.

In the test PrintedPageAndCapturedPictureHoldTheWheel, I'll save pnlChart's Dock and the current setting, then turn the setting off and render the page. The ink check stays. After that I'll put the setting back and assert that Dock equals the saved value, before the capture step runs.